On Mono, difficulty-coloured text in the score grid does not appear. The palette colours are built with alpha 0. Windows ignores that alpha when it draws the grid's text, but Mono honours it, so the text is fully transparent. The colours should show the same on both platforms.

Set_Color_Palet fills Fumen_Font_Color(0) through (4) with Color.FromArgb(0, r, g, b), so every entry is fully transparent. Index 5 keeps its default value. On Windows the grid draws text without alpha, so the RGB part is all that matters and the zero alpha goes unnoticed. Mono applies the alpha, so the text disappears there. I plan to change only the first argument to 255 and keep each RGB triple as it is. That gives an opaque colour that looks the same on both platforms. Calling a different FromArgb overload would also work, but writing 255 keeps the existing form and is clearer. I'll also add a short comment explaining why the colours must be opaque.

The Skill cell formatting in Form1 has the same zero-alpha problem in its ForeColor and SelectionForeColor. It needs the same fix. A test should read the grid's cell styles and check that the colours come out opaque under Mono.